The board class reads layout text files from disk and parses them itself, which drags file access and a test-only text format into the game's runtime grid. The board should only hold and place bubbles. Loading a board from a text file should still work exactly as before for the test program: one line per row, one character per cell, '.' or a space for an empty cell, a lowercase letter for a coloured bubble and a capital letter for a target bubble. An unknown letter should still be reported as a format error.

Today the test program's LoadBubbles hands a factory lambda to Board.LoadLayout. The board reads the file, drops trailing blank lines, clears its cells, sets rows and columns (the longest line with trailing spaces trimmed), and calls the factory for every character that is not '.' or whitespace. The lambda maps the letter to a BubbleColorMask through BubbleLetters, takes a pooled ColoredBubble, and sets bubbleType to 1 for capitals. The only reason Board depends on System.IO and on this text format is this helper. So I'm moving the parsing into LoadBubbles and deleting LoadLayout, rather than keeping a generic layout API on the board for a single caller.

Inside LoadBubbles I strip trailing blank lines by reversing, skipping blank lines and reversing back. Then I set board.rows to the line count and board.columns to the longest trimmed line, using DefaultIfEmpty(0) so an empty file gives zero columns rather than throwing. Each cell goes through the public SetCell with VectorHex.FromColumnRowCoordinates(col, row), so placing a bubble still parents it under the board and raises the board's added and removed events. One difference is that LoadLayout cleared m_cells first, and I no longer do. I need to check that every caller passes a fresh board. I think they do, but if one reuses a board, old bubbles outside the new layout would stay on it. rows and columns also have to be settable from outside the board, which I should confirm.

Tests should cover these points. '.' and spaces leave cells empty. Capitals give type 1 and lowercase gives type 0. An unknown letter throws a FormatException naming the letter and the path. Trailing blank lines don't count as rows, and the column count ignores trailing spaces.